Retail invoices treat related customer returns and system-generated entries differently from the rest of the application. When an invoice looks for customer returns based on it, it only counts returns in one particular state. When it exports, it flags "has system entries" from a pair of entry states that no longer matches what other documents use. As a result, returns can be missed and exported invoices can be flagged wrongly. The invoice should recognise the same return state and the same system-entry states as the other documents.

In MTInvoiceRetail, two queries look at customer returns: one whose fBASEISN is this invoice's ISN, the other whose fBASEISN is BaseISN. One is an IF EXISTS over DOCUMENTS with fDOCTYPE set to DocumentType.MTReturnFromCustomerDoc. The other reads MTRETFROMCUSTLIST joined to DOCUMENTS and skips the current ISN. Both filter on fDOCSTATE = DocumentState.Processed. Across the other documents, state filters of this kind are moving to DocumentState.Saved; MTIncome, for example, drops Working in favour of Saved. So this invoice is probably checking a state that does not cover the returns it should find. I'll switch both filters to Saved. They have to stay in step, or the existence check and the detail list will disagree about which returns count.

For export, DocHasSystemEntries tests EntryState against ManualGenerated and SystemGenerated. Most other exporters, including PayOrd, CashIn, QWOff and MTComplectation, are being moved onto one pair: SystemGenerated_Draft and SystemGenerated_Processed. I'll use that pair here too and keep the CShort comparison as it is. I'm not following the MTIncome or FAAMT pattern of pairing ManualEdited with SystemGenerated_Processed, because this document's intent is system entries only. The comment above the assignment still names ManualGenerated and SystemGenerated, so it will need rewording.

Tests should cover three things. First, a Saved return based on the invoice makes the existence check return true, and a return in another state does not. Second, the list query still leaves out the invoice's own ISN. Third, DocHasSystemEntries is true for both SystemGenerated states and false for the manual ones. Any other code that reads return state for this invoice still needs a look so it agrees.